Two spots in the usage-reporting operations code have duplicated branching around a possibly-null result table. In the least-active path, the table is null-checked twice, and in the web usage path, the same merge call is copied into both branches. I want this simplified so later edits to the merge step aren't missed in one branch. Behaviour must not change.

In the site collection path, after GetSiteCollectionsByActivity, the code tests `!isTopActivity && dt == null` to create an empty table with CreateSiteCollUsageTable. It then tests `!isTopActivity && dt != null` to merge in zero-activity rows. After the first block runs, dt can no longer be null there, so the second condition reduces to `!isTopActivity`. I'll nest the null check inside one `!isTopActivity` block. The web usage path calls MergeDataTable(adjustmentTbl, decisionColName, iTop, false, ref dt) in both the if and the else. So I'll keep the CreateWebUsageTable fallback and make one unconditional merge call after it.

Both rewrites keep the same behaviour. The only branch-dependent thing was whether dt was null, and that is settled before the merge. When isTopActivity is true, nothing happens in either version. Existing tests for least-active site collections and web usage should still pass. They should cover a null result from the activity query to confirm the empty table still gets filled with inactive rows, capped at iTop.